The helpers that freeze every entity except chosen ones and that override global parameters from JSON are only available to the entity life tests. New tests for village work, the registry, the wolf cave and the relation log need them too, without duplicating them.

Today `Only` and `SetParameter` are protected statics on `LifeTests`. `Only` walks `EntityManager.Instance.allEntities` and sets `isEnabled` to whether the entity is in the keep list. `SetParameter` overwrites the loaded `GlobalParameter` resource with `JsonUtility.FromJsonOverwrite`. The new world tests, such as the stockage and house cases, call both. They derive from `World`, not `LifeTests`, so they cannot reach them. Copying the helpers would give two definitions to keep in sync. Deriving `WorldTests` from `LifeTests` would tie unrelated fixtures together.

So I move both helpers unchanged onto the abstract `World` base, next to `Find` and the hand helpers, and delete them from `LifeTests`. `LifeTests` already derives from `World`, so its calls still resolve. `World` needs `System.Linq` for `Contains` on the array, which I should confirm is already imported. `SetParameter` mutates a shared resource, so a later test may see overridden values unless something resets it. That still needs a look.